Several helper methods in the HrmsApi.Models layer create service objects, request messages and local variables that are never used. This is dead setup: it adds work on each call and obscures what each method depends on. Clean these methods up without changing what they return.

In GetIsMultipleSwipe and GetTagWisePublicHolidays, each method fetches an ISeetingsService from the factory, but its value is then ignored. The settings actually come from Helper.GetGlobalPreferencesSettings(), cast to SeetingsResponseMessage. So the factory lookup only costs a resolve and misleads readers. Other model files follow the same pattern: unused sErrorMessage strings, settings requests, service handles, and lists. In GetAttendanceCount, a doc comment even admits the leave service "is not used for the result". I am deleting these declarations rather than wiring them in, because the returned values already come from the code that stays.

One risk needs a look: a factory GetObject call might have side effects, such as registration or lazy initialization, that later code relies on. That seems unlikely, but I should check Factory before deleting the calls. Where a comment describes a removed object, such as the leave service note, the comment changes as well. Tests should confirm that each touched method returns the same values as before. For example, GetIsMultipleSwipe should still return settingsDS.bIsMultiSwipe.